The save routine for drawings reports its failures through `Fehler.DateiFehler` members that no longer match the project's current file-error vocabulary. These are `WeitereProbleme`, `RechteKeine`, `Verwendet` and `VorhandenSchon`. Because the error enumeration is being consolidated, the DWG save path should report the same names as the rest of the application. That covers the fallback case, a missing access right, a file in use by another program, and an existing target. The user-facing meaning of each failure must stay the same, and the code should build against the renamed enumeration.

The save routine maps engine outcomes onto `Fehler.DateiFehler` values and hands them to `CADeditorForm.BearbeitungsModus.ZeichnungSpeichernFehler`. The default branch of the `ErrorStatus` switch uses `WeitereProbleme`, and so do the unsupported-format branch next to `DxfOut` and the `System.Exception` catch block. The access-denied case checks `IstSchreibgeschuetzt` and picks `Schreibgeschützt` if the file is write-protected, otherwise `RechteKeine`. `FileSharingViolation` maps to `Verwendet`, and `KeyAlreadyExists` maps to `VorhandenSchon`. All of these names belong to the old shape of the enumeration, which is being renamed across the project. The planned neighbouring edits that would qualify `Punkt`, `Block` and `Bild` with their namespaces suggest a broader tidy-up.

I am keeping every mapping one-to-one. `WeitereProbleme` becomes `Unbekannt`, `RechteKeine` becomes `KeinZugriff`, `Verwendet` becomes `AndereAnwendungSchreibt`, and `VorhandenSchon` becomes `BereitsVorhanden`. `Schreibgeschützt` keeps its name. I could merge the fallback cases or restructure the switch, but this is a rename. Changing which engine status lands in which category would alter what users see. The write-protection check before the no-access case stays as it is. The catch block still marks the drawing as changed, logs with `Fehler.Info(ex, true)` and rethrows.

One nuance needs care. `AndereAnwendungSchreibt` is narrower in wording than `Verwendet`, because it says another program is writing, while a sharing violation can also come from a reader holding a lock. That is probably acceptable. Still, the message text attached to the new member needs a look so it does not mislead users. The `Unbekannt` fallback now covers three different paths: an unsupported format, an unmapped engine status and a .NET exception. That matches the old behaviour, where all three used `WeitereProbleme`.

Elsewhere, every other caller of the old names needs updating, and any UI text or resource keys keyed on them need checking too. The compiler will flag leftover references once the enumeration is renamed. A test should pin down that each `ErrorStatus` case passes the expected new member to `ZeichnungSpeichernFehler`, including both sides of the write-protection check. It should also confirm that the catch path still rethrows after reporting `Unbekannt`.